Several scripts write out a zero vector literally, as `new Vector3(0, 0, 0)` or `new Vector3(0.0f, 0.0f, 0.0f)`, every time one is needed. The pop-up animation does this too. This is noisy, inconsistent across files, and harder to read at a glance. The zero vector should be expressed one consistent, idiomatic way throughout, with no change in behaviour.

In PopUpAnimation, Start zeroes `transform.localScale` so the pop-up begins invisible. Then, in the bucket-flying branch, Update lerps the scale toward a zero vector each frame while it moves toward `moneyBucketPosition`. Both places build a fresh literal. PlayerDressing repeats the same pattern heavily, when it spawns head and weapon models and when it resets their position and localPosition after parenting. I'm sweeping all of these together so the codebase reads uniformly.

Unity's `Vector3.zero` is the natural replacement. It returns the same value, and a named constant makes the intent obvious. I'm not adding a local or static field, because that would just reinvent what the engine already gives us. Vector3 is a struct, so there is no aliasing risk in handing the same value to Lerp or assigning it. Behaviour must stay identical. A quick check should confirm that pop-ups still start at zero scale, shrink and then get destroyed once `timeToBucket` drops below zero, and that equipped items still sit on their anchors. Other scripts probably contain the same literal and still need a look.